The queries in ResourceBar set a run-query mode, rqmAutomatic, that probably isn't a real member of the SmarTeam RunQueryModeEnum. The resource bar should build and run its queries in the same mode as the rest of the project's simple queries.

ResourceBar has two simple queries that set RunQueryModeEnum.rqmAutomatic. The first, MySimpleQuery, runs a select ordered by b.cn_wbs_code. The second, MyUserCN, is created from SmSession.ObjectStore.NewSimpleQuery and handles the user side of a relation. Across the project, each class uses its own name for this setting, such as RUN_QUERY_FROM_SERVER, smRunQueryNormal, RunAllMode or smQmSQL. That many unrelated spellings suggests most of them don't resolve against the interop enum. The one member I can rely on is SmConnectionAndStruct, so both ResourceBar queries get that value. I could pass a raw integer instead, but that hides intent, so I'll use the named member.

The same cleanup covers WBS, Tasks, DocTree, ProjectStat, ResourceByPerson, OnSendBefore, UserPortalInfo, UserPortalList and SetWeight. SetWeight also needs its SelectMode and DatabaseOperationResultEnum names fixed. A check should pin down that the project compiles. It should also confirm that both ResourceBar queries still return rows through QueryResult, with the first still in cn_wbs_code order.